Callers that have no project to report must still supply a project name when they build a "last run failed" or "last run has errors" task message. They should be able to leave it out and get the message format without a project name. The hash helper reference inside TaskMessage should also resolve unambiguously.

TaskMessageHelper.LastRunFailed and LastRunHasErrors both take taskName and projectName. The doc comment already says the format without a project name is chosen when projectName is null or empty, so the helpers already handle a missing project. The signature still makes every caller pass it, probably as an explicit null. I am giving projectName a default of null rather than adding separate overloads. The null path already exists and is documented, so an overload would only duplicate the constructor call. Callers that pass a name see no change. Callers in other files that pass null can probably drop the argument, but I need to check each one.

In GetHashCode, the short reference Hash.Fnv1AHash32 may bind to a different Hash symbol now that other files change, so I am fully qualifying it as ralveto.Hash.Fnv1AHash32. This should not change the hash values. Tests should check that calling each helper with only taskName produces the same message as passing null explicitly, and that Level is still Warn for LastRunHasErrors.